The calling control reads and writes contact fields and keywords through explicit accessor calls such as set_Data, get_Data, set_KeyWords and get_KeyWords, instead of the indexed properties Data(...) and KeyWords(...) that the item class exposes. This makes the control inconsistent with the intended property-style usage, and harder to read and maintain. Move the control over to the ordinary indexed-property syntax when it loads and saves addresses, phones, company, email, next step, follow-up date, owner and keywords. Behaviour must not change: the same fields map to the same controls, and the "^" keyword separator stays.

Today the control saves the form by calling .set_Data(field, value) once per field inside a With block on the item. It loads the form by assigning TheItem.get_Data(field) into each text box. Keywords follow the same pattern, with .set_KeyWords("^", text) when saving and TheItem.get_KeyWords("^") when loading. These names look like the accessor methods that sit behind indexed properties named Data and KeyWords. Calling them directly works, but it is not how VB code is meant to use a parameterized property, and it reads oddly next to plain property assignments in the same block such as .Progress, .Journal and .Links.

The fix is purely syntactic. Each set_Data(key, value) becomes .Data(key) = value, and each get_Data(key) becomes .Data(key). The keyword calls become .KeyWords("^") = text and TheItem.KeyWords("^"). I am keeping the keys exactly as they are: the cls_Contact.Fields enum members for address, phone, company and Skype fields, and the Index values on Control_Field_NextStep, Control_FieldNextDate and Control_Field_Owner1. That way every field still goes to the same slot. I could leave the accessor calls and only add a comment, but that keeps the inconsistency the task is about. Adding new wrapper methods would just add another layer. The property syntax is the idiomatic form and should compile to the same accessor calls.

I still need to confirm that the item type really declares Data and KeyWords as parameterized properties with getter and setter, taking the key type used here and a string separator. If they are only methods, or if there is an overload with a different argument order, the new syntax won't compile or might bind to something else. That needs a look in the item class before I commit to this.

A few edge cases need care. The country is saved from cbo_Country.SelectedItem, not from Text, so that only a country picked from the list is stored and Nothing is passed when no country is selected. The property assignment has to pass that Object or Nothing through unchanged. If Data is typed as String, any implicit conversion should match what the old setter call did. The existing comment about SelectedItem stays. The comment tying the "^" separator to keyword display in _Display_Item currently mentions get_KeyWords, so I'll reword it to refer to KeyWords. _Display_Item itself may still call get_KeyWords, and it probably should be converted the same way for consistency. I'll check it and any other callers of set_Data and get_Data elsewhere in the project.

The load path keeps its structure. The phone, address, next-step and company groups stay in their own Try blocks that swallow exceptions. Keywords and links remain outside any Try, so an exception there still reaches the caller. Only the call form changes, not this error handling, and the Progress, Journal and Links assignments are untouched.

For tests, a round trip is the useful check. Fill every text box and combo, save to an item, then reload into a fresh control, and confirm that each field including next step, follow-up date and owner comes back in the same control. The test should also confirm that keywords joined with "^" survive the round trip. Finally, it should save with no country selected and confirm that the country field gets the same value the old code stored, and that reloading leaves cbo_Country.SelectedIndex at -1.